The oscilloscope view model has several faults. Reconnecting, or switching to a different drive series, makes event handlers run more than once. Cancelling the save dialog when closing still erases the captured data. A negative trigger threshold is written to the drive as a wrong register value. The interleaved sample decoder holds back rows when some channels are inactive. The goals are these: each handler runs exactly once per event, a cancelled save keeps the panel open with its data, negative thresholds arrive in two's complement, and every complete row is decoded as soon as its words arrive.

I start with the subscriptions. On each series change, `OnLoaded` attaches `OnIsFastStart_PropertyChanged` to `Model.PropertyChanged` and then calls `OnRender`. `OnRender` attaches four global handlers: `ServoConnectedEvent`, `CreateOfflineSeriesEvent`, `ServoDisConnectedEvent` and `UserAuthorityChangedEvent`. Nothing detaches any of them first. The series guard only blocks repeats for the same series, so each move between series stacks one more copy of every handler. A connect event then triggers several rebuilds, and a property change runs the fast-start logic several times. I want to detach each handler right before attaching it. Removing a delegate that is not attached does nothing, so this is harmless on the first run, and it keeps the existing layout of `OnLoaded`/`OnRender` with no extra flag to track. I also need to reword the summary comment, because it currently says the handler is added again on every rebuild.

Next is the close prompt. When the user agrees to save, the code calls `SaveData()` and then calls `Model.Erase()` without condition. The comment already admits that the data is erased even if the file dialog is cancelled. `SaveData` apparently records whether the save succeeded in `_dataHasBeenSaved`, although I still need to check that it resets that field on cancel and sets it only after a real write. If the save did not happen, I return false so the panel stays open and the data is kept. Only a real save leads to erase and true. That comment also needs rewriting.

Now the trigger threshold. `threshold` is a floating value, and `(uint) threshold` on a negative number gives an unspecified result in C# unchecked context. The comment only says it "goes through the uint cast", which means the drive can receive garbage. Going through `long` first, with `unchecked((uint)(long) threshold)`, gives the two's-complement bit pattern for negatives and truncates fractions. I apply this to both the Float32 branch and the path for drives without 8-channel sampling, since they share the same split into high and low 16-bit words. The Float64 branch needs more care. Casting every value through `long` would break positive values above `long.MaxValue`, so I convert negatives via `long` and keep the direct `(ulong)` cast for non-negative values. The high/low word extraction and the write order stay the same.

Then the decoder. The loop runs `while (queue.Count >= Model.ChannelCollection.Count)`, but each pass only dequeues one word per channel that is `Browsable && IsValid`. When some channels are inactive, the loop waits for more words than one row needs. Complete rows then sit in the queue until later blocks arrive, and the last rows of a capture may never be decoded. The row width is the number of active channels. I believe `tempCount` already holds that number in this scope, but I need to confirm how it is computed and that it cannot be zero, because a zero bound would make the loop spin forever on an empty queue.

On edge cases, a threshold of exactly zero is unchanged by all the conversions. A value like -1.5 truncates to -1 and becomes all ones in the register words. Double-detaching is idempotent. For the save path, I need to confirm that an earlier successful save cannot leave `_dataHasBeenSaved` true when the current dialog is cancelled.

Tests should check the following. A connect event after two series switches triggers one render, not two. Cancelling the save dialog keeps the data and returns false. A threshold of -1 writes 0xFFFF to both 16-bit words, and to all four words in the 64-bit case. A positive 70000 still writes high 1 and low 4464. With two of four channels active, a queue holding exactly two words decodes one row.